Two property getters in this UnityEngine struct wrapper name the pointer returned by il2cpp_runtime_invoke `__returnValue`. That name is hard to read next to the surrounding comments, and it looks like a reserved or compiler-generated identifier. A maintainer wants both getters, `enabled` and `rateOverTimeMultiplier`, to use a plain, descriptive local name for that pointer. The aim is to make the unboxing path easier to follow. Behavior must not change: the same invoke call, exception check, and unboxed read.

Each getter calls IL2CPP.il2cpp_runtime_invoke with the unboxed `this.Pointer` and a null argument array. The boxed result goes into a local called `__returnValue`. Il2CppException.RaiseExceptionIfNecessary checks `exc` before anything else happens. After that, the getter unboxes the result and reads either one byte, compared against zero, or a float. The double-underscore prefix is unclear. It suggests something reserved or special when it is just an ordinary local holding a pointer to a boxed value.

I'm renaming it to `returnPtr` in both getters. That name says it is a pointer and not the value itself, which matches how the code treats it: it is never used directly, only passed to il2cpp_object_unbox. I considered a broader cleanup, such as collapsing the invoke and unbox into one expression or moving the exception check. I'm not doing either. The comments deliberately document the ordering: the exception check must come before the returned pointer is touched. Keeping the same statements in the same order leaves those comments accurate, so the only change is the identifier.

Nothing outside these two method bodies refers to the local, so no other code needs to change. Other generated accessors in the project probably still use `__returnValue`. Whether to rename them too, for consistency, still needs a look, but that isn't required here. A test only needs to confirm that behavior is unchanged. `enabled` should read nonzero bytes as true and zero as false. `rateOverTimeMultiplier` should return the stored float. An exception raised by the native call should still surface before any unbox happens.